The card job tests leave two gaps and have one stale path. Brock's level-up test never checks the advance tab for a card with no next form. Ares's evolve test clicks its advance button at m_LobbyCardAdvanceObj/m_AdvanceBtn, but the button is now reached as m_TAdvanceObj/m_AdvanceBtn. The star upgrade test checks the dialog and shard count but never the card's Hp before and after the star, so a broken star multiplier would go unnoticed. The tests should cover all three.

The Brock test opens CardLevelUpSuccess_Dlg after the level-up and checks the name, the level, the exp needed for the next level, and Hp 1102. It stops there. Brock has no next form, so when the advance tab opens from HomeCardInfo_Panel it should show only the m_AdvanceBtn tab and nothing to evolve into. I will close the dialog, click HomeCardInfo_Panel/m_AdvanceBtn, and assert on a line that is just "  [m_AdvanceBtn]". That pins down that no advance object or cost appears for a card that can't evolve.

In the Ares job the info screen still shows the 20500 cost, but the evolve click uses m_LobbyCardAdvanceObj/m_AdvanceBtn. The advance object's path is now m_TAdvanceObj, so I only change the path the click uses. The assertions on the Ares+ rename and the evolve dialog stay as they are.

The star upgrade test already has the info screen captured before the star and the star screen after it. Checking Hp on both is cheap and catches the multiplier. Before the star her Hp is 1228, which is her own 1000 plus 228 from equipment. Star 2's PowerUp of 1.1 applies to her own 1000 only, which gives 1328. I'll write that split in the comment so a reader sees the equipment bonus isn't scaled. Asserting the exact "Hp: [ffffff]…[-]" text keeps the check from matching other numbers on the screen. These values depend on the shared equipment setup, which the equipment tests also rely on. If the starting gear changes, these numbers need updating too.